When a CheckQuery is constructed with init false and then serialized with ToXml, it throws a NullReferenceException if the IncludeLineItems or IncludeLinkedTxns flags were never assigned. An unset flag should simply be left out of the XML, the same way the three attributes already are, so that callers can build a partial query without setting every optional flag.

The constructor's doc comment says that with init false every field starts null, and that the null-conditional tests in ToXml cover only the three attributes. Further down, ToXml calls _includeLineItems.IsSet() and _includeLinkedTxns.IsSet() directly. If neither field has been assigned, that call dereferences null, and serialization fails. The attributes already use the null-conditional pattern. The fix is to give these two flags the same pattern: _includeLineItems?.IsSet() ?? false, and likewise for _includeLinkedTxns. A null flag is then treated as unset and its element is skipped. I could initialise the fields to default objects in the constructor instead, but that would undo the point of init false and would not match how the attributes are handled.

I also need to update the constructor comment so it says the checks cover the three attributes and the two flags. I have not checked the other child fields, such as _ortxnQuery, so it is probably worth a look to see whether they have the same exposure. A test should build CheckQuery(false), call ToXml, and assert that no exception is thrown and that neither IncludeLineItems nor IncludeLinkedTxns appears. It should also confirm that both elements still appear once the flags are set.